The core relationships code no longer hangs together. Two types named RoleEvidence are declared in the same namespace, and their members disagree. The flow code carries a second FlowNode alongside the public record. Call sites name the "no role" value of SymbolRole three ways: Unknown, None and Plain. The result is duplicate-type conflicts and references to enum members that may not exist. Each concept should have one definition, and every call site should use the same "no role" value. A flow node whose structure was never declared should read as undeclared, not as plain.

Right now the file with the public FlowNode record also declares two enums, RoleEvidence and NodeStructure. The relationship-graph node file declares another RoleEvidence in the same NorlaRix.Core.Relationships namespace, with a different member set: Known, Structural, LaterRuleMatch, Heuristic and Unknown here, against Structural, Heuristic and UserAssigned there. Two same-named types in one namespace cannot coexist. Code that names RoleEvidence.Known or RoleEvidence.UserAssigned also depends on whichever declaration wins, so I want a single declaration instead of keeping both and renaming one.

I am deleting both RoleEvidence declarations from these node files, along with NodeStructure. FlowNode.Structure still refers to NodeStructure, so the type has to be declared exactly once somewhere else. I need to confirm where that declaration lives and that its members cover what callers use: Endpoint, EndpointDependency, QualityTarget, Container, ManagementSubject and LaterRuleMatch. The same goes for whichever RoleEvidence callers bind to.

I am making Structure a nullable NodeStructure with no initializer, instead of defaulting it to NodeStructure.Plain. The property's doc comment says its purpose is to separate what the source declared from Flow's interpretation. A default of Plain states "declared as plain" even for nodes no one classified. With null, "nothing recorded" and a real declaration can be told apart. It also stops this property from depending on a Plain member in NodeStructure, which may not exist in the surviving declaration. Any reader that compares Structure to NodeStructure.Plain, or switches on it without a null arm, has to be updated. I also need to check how the serialized payload handles a null Structure.

The same cleanup reaches the flow scope code. There I drop the internal FlowEdge, FlowNodeKind, FlowNode and SeveredLink declarations that sit beside FlowEdgeLabel. Those types probably have to be declared once elsewhere, because the scope code still needs them; I need to check that. SymbolRole call sites also disagree: the payload builders, the git diff role counts and the file tree builder compare against Unknown or None. The internal flow node already defaults Role to SymbolRole.Plain, so I am standardising on Plain as the sentinel. That covers RoleName, RoleOrNull, the roles and roleBearers figures in the digest, the uncategorised count in the diff service, and the kid.Role check in the file tree. The doc comments there still say "Unknown", which is a little misleading, but the behaviour is what matters. Plain maps to null in payloads and is excluded from role tallies.

The first test is that the solution builds with one declaration of each type. Beyond that, a FlowNode built with no Structure should report null, not a plain value. The payload builders should emit a null role and a null kind for a SymbolRole.Plain node. The digest should count Plain callables under roleBearers and leave them out of the roles map. The git diff role summary should count a Plain node as uncategorised instead of giving it its own bucket.